The client entity's validation gives misleading or missing errors. A negative client code or RUT is rejected as "must be numeric" instead of with its real message about being below zero. A numeric field left empty, or holding "null", produces no error at all and slips through. Validation should report the correct reason, and empty numeric input should be refused, so users see accurate errors and bad data is not stored.

In the COD_CLIENTE and RUT setters, the int.Parse sits in a try whose bare catch turns every exception into the "debe ser numérico" S_Excepcion. That includes the negative-value S_Excepcion thrown inside the same try, so "-5" gets the wrong message. I could move the sign check out of the try, but then I would need to keep the parsed value in scope and reorder each setter. Adding a catch for S_Excepcion that rethrows, placed before the bare catch, is smaller and matches the same fix I'm making in the other entities (pedido, punto de consumo, minuta). Parse failures and overflow still fall to the general catch.

The decimal setter further down has another bug. The empty check and the "null" check build an S_Excepcion but never throw it, so they do nothing and control just goes on. Those need a throw. Note that this check runs after value.ToString() has already been used to split into integer and decimal parts, so a real null probably still fails earlier with a NullReferenceException. The non-short-circuit "|" would also call ToString on null. I'll check how callers pass nulls. Tests should check that "-1" for code and RUT gives the "menor que cero" message, that "abc" still gives the numeric message, and that "" or "null" in the decimal field throws Mensaje_CampoVacio.